The attendance screen still depends on the "V2" variants of two pieces: the segmented control that switches between absences and late arrivals, and the detail screen opened for a per-hour absence. The app should have a single version of each, so the attendance screen needs to use the standard segmented control and the standard hour-absence detail screen. Toggling between absences and late arrivals, and opening an hour-absence's detail, must work exactly as before.

Right now the fragment declares segmentoAsistencia as a SegmentedGroupV2 and looks it up with FindViewById<SegmentedGroupV2>. When the user taps a per-hour absence, it stores the date in the session through vs.PutString under INASISTENCIA_HORA_DETALLE_FECHA, using the date's default ToString, and starts AsistenciaDetalleInasistenciaHoraDetalleV2. I want the field, the lookup and the Intent target to point at SegmentedGroup and AsistenciaDetalleInasistenciaHoraDetalle instead. Only the type names change. The button wiring, the string resources and the session keys stay as they are.

Two things need checking outside this fragment. First, the FindViewById cast only works if the layout declares the segmentoAsistencia element with the matching custom view class. So the attendance layout probably has to switch to SegmentedGroup too, or the lookup fails when the screen opens. Second, the non-V2 detail activity has to be registered and has to read the same session keys as the V2 one, including parsing a date written with default ToString. If it expects a different format, it will show the wrong day or break.

To test it, open the attendance section and switch between the absences and late-arrivals buttons. Then tap an hour-type absence and confirm the detail screen opens with the right date and the right entries.